Pruning old audit entries from the Oracle repository misbehaves. The cutoff timestamp is sent as a plain quoted string. Oracle then converts it using the session's date format, so the delete fails or picks the wrong rows. Cleanup should compare against the intended UTC cutoff whatever the session settings.

The cleanup method computes dropBoundTime as DateTime.UtcNow minus the lifetime. It formats that as "yyyy-MM-dd HH:mm:ss" and builds "delete from sAudit where Time < '...'". On Oracle, comparing a date column with a bare string literal relies on implicit conversion through the session's NLS_DATE_FORMAT. If that default differs from the format we send, as it often does, the statement raises a conversion error or, worse, parses the text into a different date. RetrieveNoValue then runs it inside CurrentTransaction.

The smallest reliable fix is to wrap the literal in to_date with an explicit mask, 'yyyy-mm-dd hh24:mi:ss', which matches the .NET format string exactly. The hh24 mask pairs with HH, so afternoon times are not misread. I'm keeping the string-formatted SQL rather than switching to a bound parameter, because I'm not sure the RetrieveNoValue call used here accepts parameters; that is worth checking later. The UTC semantics described in the comment stay the same. A test should confirm that entries just older than the cutoff are deleted while newer ones remain, regardless of the session date format.